Data classes cannot state that a member must always hold a value. Code that needs a mandatory reference or text field has to check it by hand. Members also cannot be marked as holding large values such as documents or scripts, or as loaded on first read instead of together with their object. Model authors want to declare all three on the member itself.

The member attribute in this file already describes storage through StorageMode, FetchMode, IsObsolete, CaseInsensitive and KeyMember. Validation attributes such as UniqueAttribute derive from DataValidationAttribute and pass a handler type to the base constructor. I add two flags to the member attribute: IsLarge for big values and LazyLoad for values read on first access. They are plain properties that default to false. I add them as separate flags and do not extend FetchMode, because it is unclear how the storage code reads FetchMode. That storage and loading code still needs a look so it honours the flags.

For required members I follow the pattern of UniqueAttribute. NotNullAttribute points at NotNullValidationHandler and carries TriggerStringEmpty, so an empty string can be refused too. Its usage allows properties and methods and is not inherited. Tests should cover these cases: adding an object without the value, setting the value to null, setting it to an empty string with the flag on and off, and deleting the value while the owner stays alive. Deleting the value together with its owner must still pass.